This converter, in the LORVIVIO editor controls, sits between an int source property and a control that works with long values, and it breaks both ways. Convert hands the control a boxed int where it expects a long. ConvertBack throws InvalidCastException whenever the control returns a boxed int. Both directions should convert cleanly.

Right now Convert unboxes value with (int)value and returns it as-is. The control therefore gets a boxed int, even though it probably wants a long. ConvertBack unboxes with (long)value, and a direct unbox like that only works when the boxed type is exactly long. If the control sends back a boxed int, it throws. ConvertBack also returns a long to an int source, which is wrong in that direction too. The comment says as much: a boxed int throws.

In Convert I'll keep the strict unbox to int, since the source really is an int (or a non-null int?). I'll then widen it with (long)(int)value so the target receives a boxed long. In ConvertBack I'll use System.Convert.ToInt32(value, culture) instead of an unbox. It accepts a boxed long or a boxed int, and it returns the int the source needs. I'll also update the comment to match. Note that ToInt32 throws OverflowException for a long outside the int range, and that edge should stay visible rather than be silently truncated. The null check ahead of it stays the same. Tests should cover four things: Convert of a boxed int gives a boxed long; ConvertBack of a boxed long gives an int; ConvertBack of a boxed int gives an int; and an out-of-range long throws.